A pooled effect that is once set to last forever, as Ready does until it is disposed, keeps that endless duration when the pool hands it out again. A one-shot effect reused this way never finishes and never goes back to the pool, so pooled instances leak. Each reuse should start again with the effect's normal lifetime.

Effect computes `_duration` during initialization from the particle systems and the longest VFX lifetime. `SetDuration` overwrites that value later. When an effect is disposed and taken from the pool again, `ResetState` clears `Target` and the cancellation token source but leaves `_duration` untouched. A caller that set it to positive infinity therefore passes that on to the next user. I could have every caller restore the duration before it disposes, but that is fragile. I could also recompute the particle and VFX lifetimes on every reuse, but that is wasted work. The simpler fix is to remember the computed value as `_defaultDuration` right after `InitializeParticleSystems` and `InitializeVFX` run, and have `ResetState` restore it.

The regression test creates an effect from a non-looping VFX prefab lasting 1 s. It sets an infinite duration, disposes the effect, and asserts that `CreateEffect` returns the same instance. It then runs 90 frames, about 1.5 s, and asserts that `PoolManager.IsPooled` is true for that instance. This shows the lifetime ends again. Afterwards the test destroys the manager, the prefab and the effect so later tests start clean.